In the BIOMetricDateSync page code-behind, CollectRecordKeys and the sort-expression helper store their result in a throwaway local variable before returning it. This is clutter that makes the small helpers harder to read. They should return their values directly, with behaviour unchanged.

CollectRecordKeys sets strReturn to an empty string and then immediately overwrites it with hdnRecordKeys.Value before returning it. The sort helper builds retval from e.SortExpression, a space and strSortDirection, and returns it at once. Neither local is used for anything else, so each one is only noise. Returning hdnRecordKeys.Value directly, and returning the concatenation directly, gives exactly the same values. The empty-string initialisation never had any effect because it is always replaced before use.

I am keeping the scope narrow. The ViewState["SortDirection"] and ViewState["SortExpression"] writes stay as they are and stay in the same order before the return. Callers and signatures do not change. A test, if one is wanted, should check that CollectRecordKeys returns the hidden field's value unchanged, including an empty value, and that the sort helper returns the expression and direction joined by a single space.